The server-jobs test for a Word document only checks that the upload arrives with the right text. It never checks that the InSite page for filing that upload actually gets opened. A regression there would pass unnoticed, so the test should also confirm the savefile page opens for the uploaded file.

Right now the test waits for the "Document1.docx" upload via WaitForUploads and asserts its text is "Offerte voor Jansen", then stops. After uploading, the flow also opens an InSite page where the user files the document. Probably xdg-open fetches that URL, and the fixture's _server records what it fetched in OpenedUrls, which seems to be a string log rather than a list. I want to assert on that log.

Opening the page happens after the upload, possibly asynchronously, so asserting straight away could race. I'll poll with a Stopwatch until OpenedUrls contains "Document1.docx" or 30 seconds pass, sleeping 100 ms between checks, rather than adding a fixed sleep. Then I'll assert that the log contains "savefile" and the filename span markup. Checking the span, not just the bare name, pins down that the page rendered the filename in its expected element.